The GetData class is split across several files, and each one persists its results through a helper with a different name. The same two operations, saving a supply or toner reading and saving the per-device inventory/status record, appear as WriteCSVData, InsertDataBase, SaveSupplyRecord and Populate_HuUpCounterData, or as WriteXML, WriteLog, WriteDBData, RecordPrinterStatus, Pop_EventoData and SavePrinterRecord. Some of these names also suggest a storage format the call may not use. Every file should use one shared name per operation, with no change to what gets written or when, so the polling code is easier to read and maintain.

In this file, each supply block does two things in a Try: it adds a line to _detailLines and then calls WriteCSVData with twelve arguments. The device name and serial come first, then the SNMP serial, status, brand/model and start date, then the type, colour, life-time value, MP_Total, supply name and current value. The _B and _P variants do the same with their own fields. The status block calls WriteXMLData and then WriteXML with fifteen arguments. This pattern appears twice, once around the 82344050 trace strings and once around 82344037. All of it sits inside Try/Catch handlers that log through _logger.TraceLog or write framed entries to _errorLog.

The trouble is naming. The sibling partial files do the same two jobs under names like InsertDataBase, SaveSupplyRecord, Populate_HuUpCounterData, WriteLog, WriteDBData, RecordPrinterStatus, Pop_EventoData and SavePrinterRecord. Here, WriteXML sits right after WriteXMLData, so a reader would assume both write XML. WriteCSVData hints at a CSV file that the real persistence may not match. None of the names tells you which of the two roles a call plays.

I'm settling on two names used everywhere: one for the supply-level save and one for the inventory/status report. In this file that means WriteCSVData becomes the supply-level name and WriteXML becomes the inventory-report name. The argument lists stay exactly as they are. The call sites in the other files already line up with this, with twelve positional arguments for supply levels and fifteen for inventory reports. I considered leaving the old names in place as thin wrappers, or adding a per-family abstraction. Wrappers would keep the old names in circulation, and an abstraction is more structure than a rename needs. A plain rename keeps behaviour identical and touches only the call sites and the definitions.

The arguments are positional and their meaning differs per device family. The supply call in another file passes Ip where this file passes _deviceSerial, and the inventory calls fill the later slots with quite different values. So the target methods have to accept all of these call shapes. Whether that works as one method or needs overloads depends on the parameter types of the existing helpers, and I still need to check those definitions. If two old helpers had the same signature but different bodies, merging them under one name would make the compiler report a duplicate. Those definitions need a look before I rename anything.

The ordering inside each Try must not move. _detailLines.Add still runs before the save, and the comment about the detail line surviving when the row is missing depends on that. WriteXMLData still runs before the inventory save, so an exception there still skips the report and lands in the same Catch. The comment in this file still speaks of a "CSV row" after the rename, and the sibling file's comment still names Pop_EventoData. Both deserve a second look so they don't point readers at names that no longer exist.

For testing, the project has to build with no leftover references to the old helper names in any partial file. Each polling path should then produce the same persisted supply rows and inventory records as before, with the same field order. A test that forces an exception in WriteXMLData should confirm that the inventory save is skipped and the error entries are still written to _errorLog.